The streaming parser in FacebookConnector reads its element stack through methods named A, I and P. These names say nothing about what they return, and the repeat-index and key-path logic depends heavily on them. Anyone maintaining the code has to work out each time that one gives the current element's repeat count, one gives the count at a given depth, and one gives the stack's size. I want those accessors to have descriptive names, with every caller updated. The parsing behaviour must not change at all: the index suffixes, path keys and cursor decisions should come out exactly as they do now.

The parser builds repeat-indexed paths such as a path followed by "[n]". The index comes from ElementStack in a few ways. A() returns the repeat count of the top element. It is used for the trailing-repeat key that gets removed from pendingPaths, for the optional suffix on the RepeatPathBuffer path when the count is above zero, and for the check that decides whether a mapped path is linked. I(P() - 2) reads the count two levels down, which is the parent's repeat counter. It appears both in the start-element key-path check and in the trailing-repeat check further on. The comments around these calls already have to explain what the values mean, and that is a sign the names fail to.

I am renaming A to PeekCount, I to GetCount and P to Size. These match what the calls do: read the top count, read the count at an index, and give the depth. The rename is purely mechanical. Each expression keeps its arithmetic, including the "- 2" offset and the "> 0" guard, so the strings used as dictionary keys stay byte-identical. Other single-letter helpers such as pathStack.b, j and x and RepeatPathBuffer.W could be renamed too, but I am keeping this scoped to the element stack so the change stays reviewable.

The element stack type itself has to expose the new names, and every other caller of A, I or P elsewhere in the project probably needs updating as well. I will rely on the build to find any that remain. A test should parse a document with nested repeated elements, with both zero and non-zero repeat counts. It should confirm that the emitted paths and index suffixes match the output from before the rename.